The debug menu code is hard to read and fragile. In the status-refresh routine, the two colours used to show debug flags have generic numbered names, so a reader cannot tell which one means "set" and which means "cleared" without tracing the ternaries. The debug action that marks every level cleared also awards a hard-coded star count. If the game's maximum star count ever changes, that count silently drifts out of sync. Rename the colours so their meaning is plain, and tie the star award to the game-wide maximum. Behaviour should stay exactly as it is today.

Right now the status update in Menu_Debug builds two colours, aStatusColor1 as plain gray and aStatusColor2 as gray scaled by 0.5 with alpha forced back to 1.0. It then colours a dozen debug entries with the first when a flag is true and the second when it is false. These entries run from HideDebugButton through UFOPurchased. The comment above them already says set flags draw gray and cleared flags draw half as bright. The names don't carry that meaning, so every ternary reads as "1 : 2". Further down, the handler that walks aStage.Levels calls SetClear(true) and then SetStar(3) on each level. That 3 means "full stars", but nothing in the expression says so.

The reason for touching this now is a broader sweep that replaces bare literals and opaque local names with meaningful ones. In UI_StarGauge the star loops and the mIsOKs array are being sized by Game.STAR_MAX instead of 3. Menu_UFOSettings loops to Game.UFO_MAX instead of 2. The debug unlock path should use the same constant, so that the debug menu and the gauge agree on what a full star count is. For the colours I'll use aOnColor and aOffColor. They match the on/off nature of the switches and the existing comment, and they keep the file's a-prefix convention for locals.

I considered pulling the two colours out into static readonly fields, or a small helper that takes a bool and returns the colour. Either would shorten the twelve calls. But it would change structure in a routine I only want to clarify. A helper would also hide the alpha-reset detail that the comment explains right where the colour is built. A pure rename keeps the computation and its comment together and keeps the change trivially reviewable. For the stars, passing Game.STAR_MAX directly is simpler than deriving the count from the level's mission scores.

Edge cases are few. Game.STAR_MAX needs to be an int-compatible constant accessible from Menu_Debug, and it should equal 3 today. Otherwise this debug action starts awarding a different number of stars, and SetStar might reject or clamp it. I should confirm that definition and SetStar's accepted range. The colour math is untouched: the gray value, the 0.5 scale and the alpha reset stay the same. The mapping of true to the brighter colour stays the same too, so the debug panel looks identical.

Nothing else in this file depends on the old local names, since they are scoped to the update method. A test or manual check should pin down two things. Toggling each debug flag still flips its entry between full gray and half-bright opaque gray. Running the unlock-all action leaves every level in the stage cleared with exactly Game.STAR_MAX stars. A follow-on check is that the star gauge then shows all icons obtained for those levels.